The DSP simulator's command parsers decode a command but never report where it ends. Whatever reads the pipe therefore cannot tell whether a buffer holds one command, several, or leftover bytes. The simulator also no longer builds against the current tester interface, because several command, event and error enum members have been renamed there. I want each parser to report the end of the command it decoded, including commands with variable-length payloads and unknown subcommands. The simulator should build against the interface as it is now, so a host can talk to it over the pipe the way the tester core does.

Right now each Parse*Command method takes the received array and a cursor, asserts in most cases that the cursor is 1, and switches on the subcommand. Each case reads its fields by advancing a local i by the width of each field. The methods return void, so that final i is thrown away. Fixed-width commands are fine inside the method, but the caller learns nothing. Probably the receive loop either assumes one command per read or ignores trailing bytes. Back-to-back writes on a pipe can land in one read, and the new client tests write successive commands on the same connection, so I need the consumed position to come back out.

The smallest change that fits the existing style is to make every parser return int and end with return i. The cursor is already tracked field by field, so the returned value falls out for almost every case. I prefer this to having the caller recompute lengths from a separate table. That table would duplicate the wire layout each case already encodes, and it would drift out of step.

A few cases don't leave i at the end of the command today. StoreEepromData hands the payload to the handler at the current cursor without advancing, so I add numberBytes3 afterwards. The payload length is still not checked against numberBytes3, so the returned value can point past the array. The caller has to treat a position beyond data.Length as the end, and that needs a look. BulkEchoData and ControlEchoData copy numBytes254 and numBytes83 bytes but leave i before them, so those advance by the count too. A zero count leaves the cursor where it is, which is correct. BulkDataToDsp passes the whole array without the cursor and lets the handler find its payload. I can't know the width there, so I set i to data.Length and the rest of the buffer counts as consumed. The same goes for every default branch. An unknown subcommand has unknown fields, so after sending CommandNotImplemented with data[0] and data[1], I consume everything rather than guess and misparse the remainder as a new command.

The counts are unsigned, so I cast to int when adding. Realistic payloads are far below int.MaxValue, and a malformed count would already have failed in Array.Copy or in the handler before the addition.

The interface renames break the build, so this file switches to LimitJoystickMoveXYaxesIfZaxisIsInSpeedLimitZone, JoystickMappingEnabled and SendDebugValuesOnce. The using for WELRORA.TesterInterface.Simulator goes, presumably because the types it provided now live elsewhere in the interface. The handler file needs matching updates: the EEPROM errors become StorageDoesNotFit and StorageAttemptToReadUnInitializedData, and ErrorEventRequestedNotImplemented replaces DSP_VERSION_INVALID. Other renamed members include HeadAttached, NoError, MessageTypes.Msg and TestTypes.SendErrorMessage. The dispatcher that calls these parsers must be changed to use the returned position, which I still need to check.

Tests should drive the pipe "simDsp" as a client. A version query should get back version 0.2. Switching to 0.3 should be echoed, with later events carrying their big-endian length. I also want a case with two commands written in one go, both answered. An echo command with a payload followed by another command should show the cursor advancing by the count. An unknown subcommand should yield exactly one not-implemented event and nothing decoded from its tail.